Several test classes each carry their own copy of two routines: walking from the start tile to an NPC in the service row and pressing X to talk, and opening the main menu and picking an entry by index. QuestTests has both as private helpers or inline code, and MenuTests, MarketTests, NpcTests and SocialTests repeat the same steps with small variations. The steps should live in one shared place that every test uses, so that a change to the map layout or the menu only needs fixing once.

Today QuestTests has a private TalkToCounter that walks up three times, steps right from x = 3 to 10, faces up and presses X. Its menu test presses Z, waits for "メニュー", presses down four times and then X. NpcTests already holds a more general walker that loops left or right toward any x. MarketTests walks to x = 8 and faces down instead of up. SocialTests and another NpcTests case hard-code the keys to walk left to x = 1 or right to x = 6. MenuTests has its own private OpenMenu.

I'll put both routines on GameRun. TalkTo(x, face) uses NpcTests' bidirectional loop, so it works for targets on either side of x = 3. The face parameter defaults to UpArrow because the NPCs stand at y = 7, and MarketTests can pass DownArrow. TalkTo returns the GameRun and is wrapped in DisposedOnFailure, so NpcTests can chain it straight after EnterGame and the run is cleaned up if a step throws. OpenMenu(index) keeps the wait for "メニュー", so the existing guard in every caller stays in place.

In QuestTests, TalkToCounter becomes run.TalkTo(10) and the inline menu keys become run.OpenMenu(4). The key sequences are the same as before, and the quest assertions that follow stay untouched. If the shared helpers are wrong, every screen wait that follows them in the quest, menu, market, NPC and social tests fails.